The leave-request page (AitisiAdeias) and the components around it no longer build against the current data model and services. The page refers to enum members that do not exist under those names: the pending request state and the kiosk layout value. It loads a request's documents through a service call that the documents service does not offer. It also pulls in namespaces and static imports that are unused or no longer resolve. The page should compile again and keep its current behaviour: the rebuild-approvals menu item still appears only for pending requests, kiosk mode is still detected, and the request's documents still load.

Today the page has three kinds of broken references. The rebuild-approvals menu item compares Model?.KatastasiAitisis against KatastasiAitisis.Erkremes. The member is actually Ekkremis, so the intent is clear and only the spelling is wrong. IsKioskMode compares the user layout with UserLayout.Kiosk, but the enum value is KioskLayout. _loadEggrafaAdeias calls _ergazomenosEggrafaHttpService.GetEggrafaAdeiasErgazomenou with a FetchEggrafaParams built from AitisiAdeiasId. That method does not exist on the service. On top of that, several using directives point at dialog, component and extension namespaces that are not needed. The static imports of the Commons constants, WizardStepNames and the ProsopikoApp data-model constants are also not needed. I am dropping those imports rather than trying to make them resolve.

The enum fixes are plain renames, and the comparisons keep their meaning. The menu item is still visible only when the user is an admin or leave manager and the request is pending. IsKioskMode is still true only for the kiosk layout. The companion files need the same treatment. There, Ektelesi becomes Ektelesmeni, AdeiesRole.Grafeio becomes YpallilosYpeythynosAdeion, and NotificationRecipientType.Group becomes Monada. The AitisiAdeiasActions values Diagrafi and Create become Delete and Save. ErgazomenoiIds now takes a List<int> instead of an array. In the generated render code, the ValidationMessage is now opened with its type spelled out. These are the rest of the same "make it build" effort.

For the documents, I could add a request-documents call to the HTTP service. But the page already has a subset loader, SetEggrafaAitisisErgazomenou, which filters the employee's documents by the "Adeia-{Id}" domain type. Reusing it keeps a single way of fetching this data and avoids widening the service contract for one caller. I'll note that in the summary comment so nobody goes looking for a dedicated call.

The loader works from the model, so it needs a guard. When Model is null there is nothing to filter by, so EggrafaAdeias is set to an empty list and the method returns. The existing remark that a new request (id 0) asks for the documents of id 0 still describes the non-null case. A new request probably has a model with a default Id, so it goes through the loader rather than the null branch. That is worth a check, to make sure it yields an empty result rather than an error. I should also confirm that SetEggrafaAitisisErgazomenou assigns EggrafaAdeias itself, since _loadEggrafaAdeias no longer assigns it on that path.

A test should pin down four things. The rebuild-approvals item is visible only for an admin or leave manager with a request in the Ekkremis state, and hidden for other states. IsKioskMode is true exactly when the layout is KioskLayout. Loading documents with a null Model leaves an empty, non-null EggrafaAdeias. With a loaded model, the documents come from the "Adeia-{Id}" filtered subset.